The link-tables dialog no longer builds against the reworked data layer. Its query calls still pass the row cap under the old argument name, and its rule for which connections count as databases names the Yaml and Dravonix engines directly. That hard-coded pair has already drifted from the engine set, which now uses names such as SybaseAse, Db2ForI, ExcelCsv and DotNetObjects. Only real SQL connections should be offered for linking tables. File-based and object sources must stay out as engines are added or renamed. The 1-row and 50-row sample caps must keep working.

Right now `IsDatabase` accepts a connection when its `Engine` text parses as a `DbEngine` and the value is not `Yaml` or `Dravonix`. Every call to the provider's `QueryAsync` passes the row cap as `limit:`. There are three of them: the single row read when a table is added, the 50-row sample in the SQL test, and the single row read that picks up the columns of the combined source. The data layer has been reorganised. Engine names changed (the connection editor already switches to `SybaseAse`, `Db2ForI`, `ExcelCsv` and `DotNetObjects`), and the query method now takes the cap as `maxRows`. So this view model is out of step on both counts.

For the filter, I could just swap in the new enum names. That would still be a hand-kept list in a view model, and it would break again the next time an engine is added. `DbEngineCatalog.Get(e).IsFileOrObject` lets the engine metadata decide instead. The dialog then only asks whether an engine is a file or object source.

One behaviour shift needs a check. Under the old test, Excel and JSON sources passed as databases. They only failed later, when the `SELECT * FROM ` guard threw its "Este origen no admite vincular tablas con SQL." message. If the catalog flags `ExcelCsv` and `DotNetObjects` as file/object, they will drop out of the connection list up front, which seems like the better outcome. I also need to confirm how the catalog classifies `Sqlite` and `Access`. They are file-based but speak SQL, and they should probably stay linkable. A connection whose engine text no longer parses, such as a saved document still holding an old engine name, stays excluded, because `TryParse` still gates everything. That may need a migration elsewhere.

Renaming `limit:` to `maxRows:` is mechanical. The values 1, 50 and 1 stay as they are, and the Spanish comment about sending only one row to learn the fields still holds. A test should cover three things. First, the connection list includes SQL engines and leaves out whatever the catalog marks as file/object. Second, adding a table reads at most one row. Third, the SQL test reports at most 50 sample rows.